The hand-maintained protobuf serializers for the game messages, such as the GM, FM, exit, chat and slot responses, use a wire-type spelling that can keep them from building against the protobuf-net version the project references. Every field header names the varint wire type by a spelling that library version probably does not provide, so the whole serializer partial class would fail to compile. The serializers need to build again against the referenced library. The bytes on the wire must stay exactly as they are, with field 1 still starting with 0x08, because existing clients and servers depend on that encoding.

Each writer in FunMessageSerializer calls ProtoWriter.WriteFieldHeader with a field number and global::ProtoBuf.WireType.Varint, then writes the value with WriteInt32, WriteUInt32 or WriteBoolean. For the result-code enums, such as GM_RESULT_TYPE, the value is first read into tmp, the header for field 1 is written unconditionally, and then a switch maps each member to its explicit wire number. INIT goes out as 0 and GM_FULL_IN_ROOM as 6. The comments describe the resulting bytes, for example 0x08 0x06. That logic is fine. The build can break on the enum member name alone: the protobuf-net version we reference probably spells the varint wire type as WireType.Variant, so every one of these header calls is an unresolved symbol.

I could move to a newer protobuf-net that spells it Varint. That is a much larger change to the runtime these messages use, though, and it risks subtle behaviour differences in ProtoWriter. The smaller fix is to use the name the current library exposes, Variant, everywhere we write a varint header. Both spellings probably stand for wire type 0, so the tag byte stays (field << 3) | 0. Field 1 still encodes as 0x08, field 2 as 0x10 and field 3 as 0x18, as the comments state. Nothing else in the writers needs to change: the switch tables, the tmp reads and the ThrowUnexpectedSubtype guards stay as they are.

The same spelling appears in the sibling partial files for FunMessageSerializer, so those need the same change for the class to compile. That covers the EXIT_RESULT_TYPE and FM_* writers, the chat writers (CHAT_TYPE, isYell, index, count, ACCESS_RESULT_TYPE, channelIndex, serverIndex) and the slot-move writer (fromSlotIndex, toSlotIndex, hp, BuffID). I need to catch every occurrence in this file, all four GM_RESULT_TYPE writers, because one missed call still fails the build. The readers should probably be checked for the same spelling too.

A test should serialize a response with a known result code and compare the exact bytes. An untouched response should give 0x08 0x00, and GM_FULL_IN_ROOM should give 0x08 0x06. A uint of 300 in the slot message should give 0xAC 0x02 after its tag. Round-tripping through the matching reader should then return the same values.